Starting a tag scan in the DataClad UI throws a "not implemented" error today. The scanner accepts folders to scan, but it never reads the keyword tags of the pictures in them. It also always says it is not running. I want the scan to work through every folder queued for it, read each folder's keyword tags and report them to listeners one folder at a time. The UI must stay responsive while this happens, and one bad folder must not stop the rest.

Right now `TagScanThread` keeps an `ArrayList` of folders through `AddFolderToScan` and `RemoveFolder`. `IsRunning` is hard-wired to false, and `Start` throws `NotImplementedException` with a note that keyword reading belongs to `TaggingDB`. `TaggingDB.Instance.GetTagsFromFolder(folder, "Keywords")` gives me exactly that per-folder read. The tally thread in the utility code is being wired to the same call, so I use that entry point rather than parsing image metadata here.

Reading tags touches the file system and can be slow, so `Start` spins up a named background thread. `IsRunning` then reports whether that thread is alive. The worker treats `mFolders` as a queue. Under a lock it takes the first folder and removes it, then reads that folder's tags outside the lock, raises `OnScannedForTagEvent` with the folder and its tags, and loops until the list is empty. Because folders are consumed, a later `Start` only scans folders added since the last run, which matches "not scanned yet". The UI can still add or remove folders while a scan runs, so `AddFolderToScan` and `RemoveFolder` now lock the same list. Any exception for a single folder is logged with `DBG.ERROR` and the loop moves on.

A few edge cases remain. The event fires on the worker thread, so UI subscribers probably need to marshal back to the UI thread, and that still needs a look. Calling `Start` twice creates a second thread on the same queue. That is safe for the list, but the handlers may be called concurrently. A test should check that every queued folder is reported once and that the list ends empty, that a failing folder does not block the ones after it, and that `IsRunning` turns false when the scan finishes.